Several parts of the main UI are incomplete. Opening the friend screen shows an empty or stale panel, because nothing fills it with the player's current friends. There is no UI state for activities, so an activity or gift panel cannot be brought up through the usual state fades. Tapping the portrait on the account bar does nothing; it should open the player info popup filled with the player's own data. These gaps leave the friend, activity and profile features unusable from the main screen.

In UIMain the FriendState case only calls Show(theFriendPanel) and never fills the panel. The ChatState case next to it already follows the pattern if (Show(...)) ApplyInfo(). FriendPanel is getting an ApplyInfo that builds one row per friend from GameData's relation, so I'll make FriendState use the same pattern. Show returns true only when it actually makes the screen active, so the list is rebuilt on entry and not on every fade. While the screen is open, the net handler refreshes the list itself whenever RecentUISTate is FriendState.

The activity state is awkward because one state has to show whichever panel, activity or gift, has just received its data. A separate state per panel is the alternative the switch suggests. Instead I'll keep a recentActivityPanel field and add FadeToActivityPanel(Component). A non-null argument replaces the remembered panel, and null keeps the last one, so fading back to the state shows the same panel again. Before any panel is set, the field is null and Show(null) behaves like the default branch. That edge case needs a look inside Show. The caller fills the panel; UIMain only shows it. UIState needs an ActivityState member, which is another file.

For the portrait button, OnPlayerInfoBtnClicked follows the existing popup flow: activate thePlayerInfoPopUp, ApplyInfo, play the pop-up animation, register PlayerInfoPopUp with thePopUpManager, and hide the effects for PLAYER_INFO_PANEL. PopUpType and PANEL_TYPE probably need those members, which still needs checking. Tests should pin down three things. Entering FriendState lists the current friends. FadeToActivityPanel(null) reshows the last panel. The portrait opens and registers the popup.